Several places in the board logic hard-code the heat range as the literals 1 and 5: counting hot tiles, picking a heat for a turn, refilling the heat tie bag, and raising neighbour heat. If the tile's heat bounds ever change, these spots silently drift out of sync. They should follow the bounds the heat tile type already defines, with no change in current behaviour.

Right now the loops in PickHeatForTurn and RefillHeatTieBag run heat from 1 to 5 inclusive. The hot-tile count checks tile.heat == 5. The neighbour-heating step only bumps a tile when tile.heat < 5, and clamps with Mathf.Min(5, tile.heat + 1). HeatTile already exposes MinHeat and MaxHeat, so I reference those instead of the literals. That keeps one source of truth for the range. I prefer this over adding local constants in this class, which would just be a second copy that could drift in the same way.

The semantics stay identical as long as those constants equal 1 and 5, which I still need to confirm in HeatTile. The options list keeps its initial capacity of 5. That is only a sizing hint, so a different range would still work. The comment about heat 5 would go stale, though. A test should pin down four things: the tie bag gets exactly one entry per heat from MinHeat to MaxHeat; only tiles at MaxHeat count as hot; heating never pushes a tile past MaxHeat; and tiles already at the cap are not reported as touched.